After I pick a metadata match for a disc and then switch back to automatic, the disc keeps the picked title's year and kind instead of its own. The source can still say "your choice". Going back to automatic should restore the disc's own title, year, kind and source, so the auto-match runs on what the disc really says.

ClearMatchChoice resets MatchChosen, ChosenMatch and Match. It relies on ResolveIdentity to take the title from the disc's guesses again. But Identity still carries the Kind, Title and Year that the pick wrote, and nothing calls ResolveIdentity right away. So the year (1999 for The West Wing) and kind probably survive into the next RefreshMetadataAsync, which then searches with the wrong year. I plan to reset Kind from GuessKind(FolderGuess), blank Title and Year, and call ResolveIdentity immediately, rather than patching the refresh path, so the identity is correct as soon as the choice is cleared.

The guesser's Generic pattern also treats any all-digit name as meaningless. That drops titles like "1917". I'll narrow it to digit runs of five or more, so a date-like "20041117" is still ignored. The lookup test should pick a match, clear it, and refresh. It should then check that the title, year and match name come from the disc ("Test Show", 2001) and that the source no longer says "your choice".